The Mean values for phase margin, positive and negative gain margin, and crossover come out wrong whenever the first result recorded for a design set has a NaN for one of those quantities. A NaN there means the metric could not be determined, for example when there is no crossover. Today that NaN is counted as a real sample and poisons every later average, so the mean stays NaN even after valid values arrive. Each metric's mean should cover only the results where that metric was actually determined.

When the first result for a design set arrives, the code fills Worst and Mean from retParams and sets _Counter, _PMCounter, _GMPCounter, _GMNCounter and _COCounter all to 1. Later results update the mean of each metric only when that metric is not NaN, using the running formula (old mean × count + new) / (count + 1). Those guards are correct for every later sample, but nothing guards the first one. If retParams.PM is NaN on the first call, Mean[designSet].PM is NaN, _PMCounter is 1, and the next valid PM gives (NaN × 1 + x) / 2, which is still NaN. Because NaN propagates, the mean never recovers. The same holds for GM_pos with Freq_at_GMP, GM_neg with Freq_at_GMN, and CrossOver.

The cause is that these counters do not actually count valid samples. My fix is to set each per-metric counter to 0 in the initialization branch when the matching metric is NaN, and to 1 otherwise. Then, in the running-average branches, when the counter is 0 the mean takes the incoming value directly instead of applying the formula. Multiplying NaN by 0 still gives NaN, so the counter alone is not enough and the update needs that explicit zero-count path.

I could instead write 0 into Mean for the NaN fields at initialization. That would make the formula work, but Mean would then report 0 for a metric that was never determined, which is misleading. Keeping NaN until the first valid value arrives keeps "unknown" distinct from "zero". _Counter stays at 1 because it counts results, not valid metric samples.

The frequency fields ride on their gain-margin counters. I am assuming Freq_at_GMP is NaN exactly when GM_pos is, and likewise for the negative side, but that pairing still needs a check. The Worst tracking for NaN first values probably has a similar issue, and I should look at it separately. Tests should feed a first result with NaN PM and then valid PMs, and expect the mean to equal the mean of the valid values only. They should also cover an all-NaN sequence staying NaN, mixed NaN across different metrics, and an unchanged average when every value is valid.